Starting a working-set limit search while one is already running currently fails, because the code tries to dispose a task that is still running. The search itself also reports wrong minimum and maximum limits. A repeated request should be ignored, and the reported limits should be the last accepted values.

When `_searchWorkingSetLimits` is still `Running`, the method calls `Dispose()` on it. Disposing a task that has not finished throws, and it would not stop the task anyway. The simplest correct behaviour is to return early and let the running search finish. I prefer that to cancellation, which would need a token threaded through the probe loops.

The probe moves `minCt` down and `maxCt` up by their intervals and applies each value to the live process. Probably when a value is rejected, the catch narrows the interval, or sets `minFound`/`maxFound` once the interval is 1. But the counter stays on the rejected value, so the next step starts from a bad point and the final answer can be a limit that was refused. Stepping back by the same interval in each catch (`minCt += minInterval`, `maxCt -= maxInterval`) restores the last accepted value before narrowing. I still need to check that the try blocks really step by exactly that interval. A test should use a process stub that rejects limits beyond known bounds and check that the result equals those bounds, including when the interval reaches 1. It should also check that a second call during a run returns without throwing.